The field on undo commands that groups them is called Index, and its doc comment speaks of a "position". In fact it marks which commands belong to one user action, so that they are undone and redone together. The name misleads anyone who reads UndoManager or records commands from the form. The field should be named and documented for what it does. Behaviour stays unchanged.

In UndoManager, Index is read in several places. Undo steps back once and, if the value is not -1, keeps stepping back while PeekPrevious carries the same value. Redo does the same forward with PeekNext. The counting loop counts commands whose value is not -1. The ID allocator bumps a candidate id while any command in history already uses it. In each of these, the value is an action-sequence identifier and not a position, and GetNewActionSequenceID already names it that way. So I am renaming the field to ActionSequenceID on UndoCommand and rewriting its doc comment to say that commands sharing an ID are undone and redone together, with -1 meaning none.

This is a straight rename. I am not adding a property or changing the -1 sentinel, because I want the logic to stay exactly the same. Every reader and writer has to move with it: UndoManager's comparisons, and MainForm's assignments and comments for insert, style, lock-tag and rename. Other files probably also touch the field and still need a look. A test should pin down that a group of commands sharing one ID undoes and redoes as a unit, and that ungrouped (-1) commands step one at a time.